The market trade service identifies its network messages by bare numbers: 218 for the server's trade-result reply and 110 for the client's trade request. Other services do the same. Nobody can tell what these numbers mean, and a typo would silently break a handler. I want every custom message id referred to by a shared, named definition, with the values sent and received left unchanged.

In the market service, OnShowPanel registers OnMarketReg for custom message 218. Stop unregisters it with the same literal, and SureTrade's path sends the trade request through Helper.Net.SendCustom(110, varStore). Nothing in the code says that 218 is a server-to-client id and 110 a client-to-server id. The register and unregister calls stay paired only because someone typed the same number twice. The world-trend, hero-evolution, portrait, talent-book and seven-day login services repeat this pattern with their own numbers.

I'll keep server ids and client ids in two separate definition groups, so a server reply id passed to SendCustom by mistake stands out by its group name. Every register, unregister and send site then uses the named constant, and both halves of each pair refer to one symbol. Local constants per file would keep the numbers scattered, so I'm not doing that. The wire values must not change: the market server and client constants have to equal 218 and 110. A test should check each constant against the number it replaces, and confirm that registering then unregistering by constant leaves no callback behind. Any remaining literal checks, such as a ContainsCustomCallBack lookup, still need a look.